AbstractFlow is a parent for its nodes and metadata in practice, but its main class declaration does not say so. Its header lists many interfaces, yet not the parent contracts that other model classes such as ExecuteScriptAction, Locale and AbstractProcessActivity are now made to declare. The flow kind, which AbstractObjectKind already returns, should also be declared in the same part of the class as that override. The aim is for flows to be reliably recognised as parents of AbstractNode and AbstractMetadata, in line with the rest of the model, with no change in behaviour.

Today the AbstractFlow header ends at IObjectSignature. Its sealed AbstractObjectKind override simply returns AbstractFlowKind. Across the model I am putting the IParent<T> contracts on each class's primary declaration, so a reader can see which children a type owns and code that checks for IParent<T> finds it there. ExecuteScriptAction gets IParent<AbstractMetadata>, IParent<Argument> and IParent<ScriptActionCallback>. Locale and AbstractProcessActivity get IParent<AbstractMetadata>. A flow owns nodes and metadata, so it should list IParent<AbstractMetadata> and IParent<AbstractNode>.

Declaring the interfaces is cheap, but it makes the compiler require their members. The explicit IParent<Argument> members I am removing from ExecuteScriptAction show what these are: OnChildUpdate, which reports through OnCollectionUpdate and OnAfterChildUpdated, and GetChildCollectionMetadata. I need to confirm that AbstractFlow, or a base class or another partial, provides both members for both type arguments. I also need to confirm that IParent resolves here without qualification. This file lives in ServiceStudio.Model, and the interface lives in ServiceStudio.Model.Interfaces, so an import may be needed. Repeating an interface across partial declarations is legal, so a duplicate is harmless.

I am adding the abstract AbstractFlowKind next to the override that reads it. If another partial of AbstractFlow already declares it, the result is a duplicate member error. I must find that declaration and remove it, not keep both. Every concrete flow must override it. A test should check three things for each concrete flow subclass: an instance casts to both IParent types, editing a child node raises the flow's collection update, and AbstractObjectKind equals AbstractFlowKind.